In the CROS firmware service, the methods that build push-button-1 user-control values for the hearing-aid-only default and for the CROS device store the short-press-release value in a local called `text`. It sits beside locals named `extendedPress` and `extendedPressRelease`, so readers have to trace the read to learn which parameter it holds. This is most confusing in the comparisons that decide whether the extended-press-release value follows the short press. The local should be named after the parameter it holds. Behaviour must stay exactly the same.

Both `GetDefaultHearingAidOnlyUserControlValues` and `GetUserControlValuesForCrosDevice` begin by reading three string parameters through `_digitalParameterAccess.ReadValue<string>`: the push-button-1 short-press-release, extended-press and extended-press-release feature IDs. The last two are named for what they hold. The first is called `text`, which says nothing about its source. In the hearing-aid-only method, `text` is written back unchanged to the short-press-release slot and fed into a switch that maps values such as "IncrementVolume" to "IncrementVolumeNoE2e". It is then compared ordinally with `extendedPressRelease` to decide whether the extended-press-release slot gets the mapped value or "DoNothing". In the CROS method, `text` is checked against "IncrementMemory", and then against `extendedPressRelease`, before both slots get "IncrementMemoryNoIndicator".

The problem is only readability. The key rule in both methods is that the extended-press-release value follows the short press only when the two were equal. Written as `text.Equals(extendedPressRelease, ...)`, that rule reads as comparing some string with a parameter instead of comparing two parameters. The word also clashes with the nearby comment, "The short press written above keeps its original text," where "text" means the value in general. Naming the local `shortPressRelease`, matching `PushButton1FeatureIdShortPressReleaseParameterIdentifier`, makes the two comparisons read as what they are and lines up with the other two locals.

I'm keeping this a pure rename in both methods. I considered pulling the three reads into a shared helper, since both methods start with the same block. That would change structure for a naming problem and make the diff harder to review, so I'm leaving it. I'm also leaving the local `value` as it is in the hearing-aid-only method. It is reused for two different outputs, first the unchanged short press and then the mapped one, so a name tied to one of them would mislead. The comments are already worded in terms of the short press, so they need no edits.

Nothing observable should change. The same parameter identifiers are read, the switch arms are untouched, and the ordinal comparisons keep the same operands in the same order. The extended-press "ToggleMute" branch and whatever follows it do not use the renamed local. Because the name is local to each method, no other code can depend on it and nothing else needs updating. I'll still check that neither method already has a local or parameter called `shortPressRelease` that the new name would shadow.

Existing tests for these methods should pass unchanged, which is the main check. If coverage is thin, a test should fix the behaviour the rename must preserve. In the hearing-aid-only case, a short press of "IncrementVolume" with a matching extended-press-release keeps "IncrementVolume" in the short-press slot and yields "IncrementVolumeNoE2e" in the extended-press-release slot, while a non-matching release such as "ToggleMute" yields "DoNothing". In the CROS case, "IncrementMemory" becomes "IncrementMemoryNoIndicator" for the short press, and the extended-press-release slot is set only when it held the same value.